The mixer wrapper does not work reliably. In a 64-bit process the MIXERCONTROLDETAILS structure passed to winmm has cbDetails and paDetails at the wrong offsets, because the handle/item-count union at offset 12 is pointer-wide there. Opening also asks winmm for a mixer handle while passing zero, which is not the "first mixer device" the code intends. When the open itself fails, the control-list step runs anyway and its error code hides the real one. The mixer should open the first device, get and set control details in both 32- and 64-bit processes, and report the true error.

Right now MIXERCONTROLDETAILS uses explicit offsets: cbStruct, dwControlID and cChannels at 0, 4 and 8, then hwndOwner and cMultipleItems both at 12, cbDetails at 16 and paDetails at 20. That only matches the native struct in a 32-bit process. The native struct is packed to one byte, and its hwndOwner/cMultipleItems union is as wide as a pointer. So in a 64-bit process cbDetails should sit at 20 and paDetails at 24. With the current layout the 8-byte IntPtr at 12 overlaps cbDetails, and paDetails lands where winmm expects cbDetails. Every get or set of control details is then wrong.

Hand-computing offsets per bitness would mean two layouts or conditional code. I would rather let the marshaller lay the struct out sequentially with Pack = 1 and keep hwndOwner as the single IntPtr field, so the pointer width decides the following offsets. Sequential layout cannot overlap two fields. So cMultipleItems becomes a property that reads and writes through hwndOwner, converting via long so the upper half is cleared on 64-bit. Writing either one still overwrites the other, as with the native union, and the list and select code can keep assigning cMultipleItems by name. Anything that takes cMultipleItems by ref or out, or reads it as a field by reflection, will no longer compile or behave the same, so I need to check the callers. Wherever cbStruct is filled, the size has to come from the marshalled size and not from a constant, and that also still needs a look.

In Open, mixerOpen is called with IntPtr.Zero as the device and MIXER_OBJECTFLAG.HANDLE. The comment claims that makes winmm treat zero as an ID. It does not: HANDLE says the argument is a mixer handle, and zero is not one. The MIXER flag is what makes zero mean mixer ID 0, the first device, so I switch the flag and correct the comment.

The open path also has an ordering problem. GetControlList runs whatever mixerOpen returned. If the open fails, the list step fails too and its m_last_error_code replaces the original code, so the caller never learns why the open failed. I guard the call so the control list is built only when err_num is MMSYSERR_NOERROR. A failed mixerOpen then keeps its own code, and a list failure after a good open still overrides as before. The preceding early return and the reset of m_hMixer stay as they are.

A test should pin the marshalled layout using Marshal.OffsetOf. cbDetails and paDetails should come out at 16 and 20 when IntPtr.Size is 4, and at 20 and 24 when it is 8. hwndOwner should sit at 12. The test should also check that setting cMultipleItems reads back the same value through hwndOwner. If a machine with a mixer is available, Open should succeed and fill the line and select IDs. A forced open failure should report the mixerOpen code and not the list error.